When the player flies an arrival to runway 02 whose STAR (NORLA1S) begins at the flight plan's only fix, the plan's route is dropped, just as it is for traffic. The aircraft's plan still says it has a route, though, and the flight from handoffs through descent to the ILS clearance probably hits an exception. This arrival should fly cleanly to "cleared ILS approach runway 02" with no exceptions.

When FlightPlanningUtilities rebuilds a plan, it copies fields from newPlan onto aircraft.FlightPlan: the SID fields, route, lastInSidIsFirstInRoute and lastInSidIsFirstInApproach. It does not copy planHasRoute. So when the new plan has no route, because the STAR starts at the plan's single fix and that route segment is dropped, the player's plan keeps the old planHasRoute value next to a route with no waypoints. Any code that trusts the flag and then reads the route will probably fail. That fits an exception turning up somewhere between "descend via STAR" and the approach clearance. I could guard each consumer with route.HasWaypoints instead. But the flag and the route would still disagree, and the next reader of planHasRoute would trip over it again. Copying planHasRoute alongside route keeps the two consistent where they are set, which is the smaller and more honest fix. Other consumers may still need a look.

The test should reproduce the exact scenario: Fly("02010KT", "1"). It checks that plannedStar is NORLA1S and that neither planHasRoute nor route.HasWaypoints is true. It then walks through Bournemouth, London and Southampton check-ins and readbacks, and places the aircraft along the path to SOLNT. It asserts three ATC lines, ending with "proceed direct SOLNT, cross SOLNT at 3,000, cleared ILS approach runway 02". Finally it asserts that the log contains no "Exception".